On the online device page, every scanner that opens successfully adds the whole device list to the menu. With two attached scanners, each shows up twice, and Refresh does the same again. The page should list each attached scanner exactly once.

In the loop over detected devices, each `Device` gets a description string, which is passed to `ScannerSetting.OpenScanner`. When the result is zero, the code calls `FirstLevelMenus.AddRange(DeviceList)`. That appends the full list once for every device that opens, so N working scanners produce N copies of every entry, and any device that failed to open gets listed anyway. The fix is to add only the device that just opened, `FirstLevelMenus.Add(Device)`, and leave the `FirstLevelMenu = FirstLevelMenus.FirstOrDefault()` selection as it is.

I could dedupe the collection afterwards or add the list once outside the loop. But then devices that fail to open would stay in the menu, and the open check would be pointless. The per-device command settings probably follow the same order and still need a look.

A test should attach two simulated scanners and run Refresh. It should then check that `FirstLevelMenus` matches the online device SNs in order, one entry per SN.